When a clip is inserted, the clip-inserted event reports the insert position as a time value. Subscribers need to know which object the clip was inserted relative to, not a timeline time. The event should therefore carry the identifier of that anchor object, so handlers can look it up directly.

ClipInsertedEventArgs takes isSimulating, isInsertionStart, isTitle, a position typed MTime, trackIndex and clipIndex. It stores them in properties with private setters, and Position is exposed as MTime. What listeners actually need is the identity behind that position. An MTime cannot name an object, and a time can be ambiguous when clips share a boundary, so an ID fits better than a time. I change both the constructor parameter and the Position property to ID. I keep the name Position so that the argument order and the other fields stay as they are.

This changes a public API signature. Every place that raises the event and passes an MTime will stop compiling and has to pass the relevant ID instead. Every handler that reads Position as a time needs a look too. A test should build the args with a known ID and check that Position returns that same ID, with the track and clip indices unchanged.